The Dead Code issue provider mishandles Visual Basic properties that have Get/Set accessor blocks. A field that is only read inside a Get, or a private function that is only called inside a Set, should count as used. Meanwhile a genuinely unused private field, an unused local declared inside an accessor, and an unused private Sub should still be reported. Without this, users get false alarms on property-backed code or miss real dead code.

The existing test in this class checks that the Dead Code provider reports an unused local as "Unused declaration: temp" and an unused parameter as "Unused parameter: y". I haven't confirmed how the provider walks a VB Property with explicit Get and Set blocks. Probably it does not descend into accessor bodies, or it does not count references found there. That would explain both symptoms: the backing field count and the private function Save look dead, and a Dim inside the Get is never examined. I still need to check the VB parser and the reference-collection code to see which of the two is happening.

My fix is to treat accessor bodies like any other member body. References inside them count toward usage, and declarations inside them are checked for use. The other option is special-casing names like count and Save, which is fragile. Several cases need care. The Set's value parameter must not be flagged. A field declared with Dim at class level behaves as private. An explicit Private field with no references has to be reported. A private Sub with no callers is reported as "Unused member".

The test builds a small VB class and runs the provider. It maps each issue's start line back to the trimmed source text. It then asserts the exact ordered list: the spare field, the temp local in the Get, and the Unused Sub. This pins both the false positives that must disappear and the true positives that must stay, including the message kinds and their order.